Key sizes, the default port, length limits and protocol thresholds are written as literal numbers in many places across the project, for example 1024, 5721, 255 and 32. They should each be defined once, so that changing one value cannot leave copies out of step.

In this class the lazy property getter and the constructor that takes sk both build an RSACryptoServiceProvider with a literal 1024 and then import sk. The property's comment says the key size is replaced by the imported parameters. So the number has no effect on the key actually used, but it repeats the same literal found in CommonCrypto and in the identity-card loading code. If the project moves to a different RSA size, GetRandomRsaKeys in CommonCrypto is where the number really decides the size. A stray 1024 left behind here would be misleading. I am routing every such call through Consts.RsaKeySize instead of adding a local constant, because the default port, AES key size, URL, nickname and body limits are being moved to the same place.

Behaviour should stay identical, provided Consts.RsaKeySize is 1024. That needs a check when Consts is defined, along with the other values. The odd pattern in the constructor stays as it is: it assigns _rsa and then calls ImportParameters through the rsa property. A test should round-trip signing with keys from GetRandomRsaKeys and confirm that imported providers produce matching signatures.